The HoursDiff property on the attendance value object loses the sign when an employee's difference is negative but less than an hour. For example, a shortfall of 30 minutes shows as 0.30 instead of -0.30, so deficits look like surpluses or zero. Every negative difference should keep its minus sign, with formatting otherwise unchanged, e.g. -1h05m → -1.05.

Today HoursDiff builds a decimal string from HoursDifference.Value.Hours, a dot, and Math.Abs of the Minutes. Minutes are zero-padded when they have one digit. The sign comes only from Hours. When the TimeSpan is negative but shorter than an hour, Hours is 0 and the minus sign lives only in Minutes, which Math.Abs throws away. So -30m comes out as 0.30. The doc comment even says only Hours carries the sign, and that is exactly the flaw.

I'll take the sign from the whole TimeSpan instead, by comparing HoursDifference.Value to TimeSpan.Zero. The sign goes once at the front, and both Hours and Minutes get Math.Abs, so -1h05m doesn't become "--1". I could flip the string by hand afterwards or build the value from TotalMinutes, but the first is messier and the second changes the existing string format, so prefixing the sign is the smallest fix. I'll apply it in both branches, the padded and unpadded minutes, and update the summary comment.

Tests should cover -30m giving -0.30, -5m giving -0.05, -1h05m giving -1.05, a positive value, and zero. Anything that reads HoursDiff and may have worked around the missing sign probably needs a look.